In the level HUD, the Push and Jump buttons are only drawn as sprites, so tapping them does nothing. They should act like the touch controls on each half of the screen: tapping Push pushes, and tapping Jump gives a short jump. Right now the on-screen buttons are decoration only.

Right now LevelScene creates _pushButtonGB and _jumpButtonGB with B.Sprite, which gives an image and nothing that receives input. Touch handling seems to live in the screen-half logic, probably TouchScreenFunctions, so a press that lands on one of these buttons does not reach the menu unless that logic covers it. That logic still needs a look. I'll build both buttons with B.Button and point them at handlers on menu. Push calls PushPressDown. Jump calls JumpKeyPress on press, and a second B.OnClick hooks JumpKeyRel. Because the release comes right after the press, a tap ends up as a short jump, which matches what a quick touch does.

I'm choosing these menu methods so the buttons run the same code as keys and screen touches, rather than adding a separate path. One open question is whether B.OnClick adds to the button's existing handlers or replaces the one B.Button set. If it replaces it, JumpKeyPress would never run, so I need to check that before relying on it. I also need to make sure a tap on a button isn't counted twice, once by the button and once by the half-screen logic. Pause stays a plain sprite. A test should confirm that tapping Push makes one push, and tapping Jump makes one short jump, with the press firing before the release.